The views bind to the noise canceller's "level", but the model only offers it as a depth, with its own limits and step. Those bindings therefore find nothing to read or write and get no change updates. The views should be able to read and set the level, see its range and step, and refresh when it changes, with no change to how the depth behaves.

Right now the model exposes NoiseCancellationDepth, with NoiseCancellationDepth_Max, _Min and _Increment as its limits and step. After setting the value, the setter raises OnPropertyChanged("NoiseCancellationDepth"), but only when _SendNotification is set. The views use the name NoiseCancellationLevel, so their bindings resolve to nothing. I could rename the depth, but other code probably still uses that name. Copying it into a second field would let the two values drift apart. So the level becomes a pure alias: its getter and setter forward to NoiseCancellationDepth, and static Max, Min and Increment properties return the depth constants. There is one value, so there are no sync problems.

For notification, the same _SendNotification block needs to raise "NoiseCancellationLevel" next to "NoiseCancellationDepth". That needs braces around the block, because it now holds two calls. Setting through the alias goes through the depth setter and its existing checks, so its range handling is whatever the depth already does. A test should check that setting the level changes the depth and the reverse. It should also check that both notifications fire when _SendNotification is true and neither fires when it is false, and that the static limits equal the depth constants.